The shared printing and service helpers are moving out of the separate top-level `pub` namespace and into the `rw.dll` namespace, where the report printers already live. The service-writer history printer still imports `pub` and aliases `pub.sr` as `pubsr`, so once the move lands it will not compile. Please update this printer, and its siblings, to reach the helpers at their new home. The printed output must not change: margins, the return link, headers, continuation lines, finishing, page advance, date formatting and error trapping should all behave exactly as they do today.

Today this printer opens with `using pub;` and `using pubsr = pub.sr;`. It calls the page helpers bare, as `pPrint.SetMargins`, `pPrint.PrintReturnLink`, `pPrint.PrintReportHeader`, `pPrint.PrintContOnNext`, `pPrint.FinishPrint` and `pPrint.SetNextPage`. It reaches the string and error helpers through the alias, as `pubsr.FormatDate2` for the posted date and `pubsr.TrapError` in the catch block. All of it resolves only while `pub` is a namespace of its own.

Once `pub` is a type inside `rw.dll`, `using pub;` has nothing to point at and the alias `pub.sr` breaks with it. I will replace both with `using static rw.dll.pub;`, which brings its nested types into scope. After that, `sr` can be written bare, so `pubsr.FormatDate2` becomes `sr.FormatDate2` and `pubsr.TrapError` becomes `sr.TrapError`. I see no reason to keep an alias.

I will not rely on the static import for `pPrint`. I will write `pub.pPrint` everywhere. Inside `namespace rw.dll`, a type declared directly in that namespace takes precedence over anything a `using static` brings in. Another file used to import a `pPrint` namespace as well, so there is probably a competing `pPrint` name nearby. If I left the calls bare, they could bind to the wrong thing, or quietly start binding to it later. Writing `pub.pPrint` always resolves to the nested helper, because `pub` is found in the enclosing namespace. The other printers already follow this pattern, with `pub.pRO.PrintCoHeader`, so it also keeps the files consistent. I could qualify `sr` the same way. I will leave it bare unless the compiler reports an ambiguity, which I still need to check across the project.

The arguments stay exactly as they are. That matters because several calls pass by `ref`: `PageLeft`, `PageTop`, `PageRight`, `PageBottom` and `RecInc` into `SetMargins`, `LineInc` into `PrintReportHeader`, `pDocSet.PageNo` and `AddPage` into `PrintContOnNext`, and `AllDone` into `FinishPrint`. The loop's control flow depends on those values coming back. This printer also passes `PageRight` and `PageBottom` in positions that other printers fill with left and right margins. That is existing behaviour and I will not touch it here. `ToString()` and `MethodBase.GetCurrentMethod().Name` still go to `TrapError` unchanged.

The same change is needed in the other printers that import `pub`: the sales, repair-order and tax printers, and the employee printer. The employee printer also drops its imports of `sp`, `cEmp`, `cTimeClock` and `pPrint`, and becomes a partial class whose fields move elsewhere. Because this file lives in `namespace rw.dll`, the service-writer section is probably part of that same `pEmp` class, so its fields such as `Summ`, `servWriRpt` and `pDocSet` must still be visible from here. Every remaining bare reference to the old `pub` namespace across the project still needs a search.

The first test is that the project builds with no ambiguity errors on `pPrint` or `sr`. Beyond that, I want to print a service-writer report in detail and summary form, and as a daily report, across a page break. The margins, header, posted dates, continuation line and final page should match current output, and pages should stop where they do now. I also want to force an exception inside the print routine and confirm it still reaches `TrapError` with the class and method name and fills `pDocSet.err`.